The blue countdown in the AR death scan never runs. Pressing the blue play button just hides the panel, so the player has unlimited time. It should count down the way the red one does, warn near the end, and count as a loss at zero. Separately, the scanned background image is drawn with its proportions flipped, so a wide picture comes out tall. Both need fixing.

`BlueExecuteTimes` loops while `_leave>0`, but on the first pass it hides `_BlueCountDownPanel` and does `yield break`. Nothing ever decrements `_leave` or updates `_BlueCountDownLable`. I'll make it follow the red countdown. When `stoptime` is cleared, it hides the panel and stops. Otherwise it waits a second, decrements `_leave` and writes the value to the label. Once `_leave` is below 4, it starts the alpha and scale tweens. At zero, it turns the tweens off, hides the panel and calls `SetPowerFailLevel`. I'll reuse that existing failure path rather than write a new one, so the blue loss probably ends the same way as the red defeat. I should check that. The test clicks into the blue countdown and expects "29" after one second. A little later it expects the scale tween on and `ui_Root` still hidden. At "0" it expects `ui_Root` active, the AR root hidden, `alive` false and the tips panel showing.

The background bug is an inverted ratio in `SetDimensions`. It multiplies width by texture width over height. It should be height over width, so a 480x240 texture at width 240 becomes 240x120. I'll fix the comment as well. The scan test should assert, on every rock, that the sprite's height equals its width times the texture height over the texture width.